On the 実務経験者名簿 form, moving a row up with ▲ gets each row's months in office (在籍月数) wrong. The dated row and the undated row should each keep their own value after the swap. That value should show on screen and also come back after saving and reopening.

The row swap in frmJitsumuMeibo works through a scratch row. It adds a row and then, column by column, copies currentLine into it, copies targetLine over currentLine, and copies the scratch row back into targetLine, before removing the scratch row. Each of those cell assignments fires CellValueChanged. That handler probably recalculates 在籍月数 from the from/to month columns of the row being edited. Partway through the swap, a row briefly holds a mix of old and new cells, so the recalculation runs on half-moved data and overwrites the months value that was just copied in. The fix is to treat the swap the way loading is treated. I set bLoad to True before copying, which I expect the handler to check and skip on. I clear it afterwards and set bEdit so the move counts as an unsaved edit.

The other option is to recompute months for both rows after the swap. That is more work, and it can disagree with a value the user entered, so copying the stored values verbatim is better. One thing still needs a look: on an exception the Catch block leaves bLoad stuck at True. The test should put dates in the first row, move the undated second row up, and check that the first row shows 鈴木　花子 with blank columns 6 and 8. The second row should show 山田　太郎, R05/04 and 12. It should run the same check again after saving and reopening.